The table-handling code keeps casting its `Setting` to `JTableSetting` before reading fields such as `DWMC`, `DQDM`, `DQMC`, `DWDM`, `LSGXDM`, `XXLBDM`, `CXFLDM` and `JGS`. It also casts `this.View` to `SpreadView` and `Mapping.FrozenColumnCount` / `FrozenRowCount` to `int`. These casts clutter the code, hide what type is really expected, and can fail at run time where the compiler should catch the mistake. I want these accesses written directly against the typed members, in this file and in the other place that reads `XXLBDM` the same way, with no change in behaviour.

Right now, every place in this file that reads `DWMC`, `DQDM`, `DQMC`, `DWDM`, `LSGXDM`, `XXLBDM`, `CXFLDM` or `JGS` reaches it through `((JTableSetting)Setting)`. That covers the `dwmc`/`dqdm`/`dqmc` cell fill, the `dwdm`/`dqdm`/`lsgxdm`/`xxlbdm`/`cxfldm` row fill, the JGS block, and the save path that forces `dqdm` back from Setting. Other fields on the same object, like `SourceDQDM`, `LSGX` and `zxxcfxxlb`, are read with no cast at all. So the code mixes two ways of reaching one object. The cast is a hard cast, and it would throw if `Setting` ever held something else. The key handlers `SpreadSheet_TabKeyDown` and `SpreadSheet_EnterKeyDown` use `(this.View as SpreadView).StopCellEditing(false)`. If the `as` ever produced null, that would surface as a null reference rather than a clear type error. The frozen column and row code casts `Mapping.FrozenColumnCount` and `FrozenRowCount` to `int` before assigning them to the sheet.

I read these casts as a sign that the declared types and the real types have drifted apart. What I want is for `Setting` to be usable directly as the type that carries these fields. For that, `Setting` has to be declared as `JTableSetting`, or expose those members. I still need to confirm which one holds where `Setting` is declared. Likewise, dropping the cast on `this.View` is only valid if `View` is typed as `SpreadView`. Dropping the `(int)` is only valid if `FrozenColumnCount` and `FrozenRowCount` are already `int`, or become `int`. If any of them were a wider numeric type, the assignment would no longer compile, so the compiler will tell me if I got this wrong. I prefer fixing the declared types over something like a private typed helper property. A helper would still carry one hidden cast, and callers in other files would still need their own casts.

The other place this touches reads `((JTableSetting)jtable.Setting).XXLBDM` in two conditions around deleting the summary group. It compares that value against `jtable.Setting.zxxcfxxlb`. That code should read `XXLBDM` the same way, so the two comparisons stay symmetric. Any other remaining `(JTableSetting)` casts in the project probably want the same treatment. I will search for them rather than assume this covers them all.

The JGS block needs care, because it both reads and writes `JGS`. The rule is spelled out in the comment: the larger of the stored row value and the setting wins and is written back to both, and a negative setting disables it. The write `this.Setting.JGS = n` has to land on the same object that later reads see. The cast never copied the object, since assigning through a cast expression only compiles for a reference type. So writing through the plain member keeps that behaviour. The guard `this.Setting.JGS >= 0` and the comparison `n > this.Setting.JGS` stay exactly as they are, apart from how the member is reached.

The `dqdm` and `dqmc` fallbacks must be left alone. They still prefer `SourceDQDM`/`SourceDQMC` when those are non-empty and fall back to the setting's own `DQDM`/`DQMC` otherwise. The save path still writes `Setting.DQDM` regardless of what was edited. The frozen logic keeps its `e.NewIndex > Mapping.FrozenColumnCount` and `e.NewIndex > Mapping.FrozenRowCount` checks and its hidden-range handling unchanged.

For testing, the main check is that everything compiles without the casts. Beyond that, a test should pin the JGS rule from the comment: setting 3 with row 5 gives 5 in both places, setting 5 with row 3 gives 5, and a negative setting leaves the row untouched. It should also check that `dqdm`/`dqmc` cells show the source values when present and the setting's values when not. Finally, Tab and Enter should still end cell editing before moving, and frozen counts should still apply when `e.NewIndex` exceeds them.